In the code selection tab control, picking a code class, base code, first extension or second extension is meant to clear the tab pages that no longer apply before rebuilding them. The quantity tab page is not cleared at these points. A stale quantity page can therefore stay on screen next to the freshly built one, or show fields from the wrong level. Each selection should show only the quantity page that fits the current level.

Each selection handler removes the tab pages below its level with RemoveByKey. It then rebuilds pages, for example with CompactBaseCodeList or CompactQuantLayout(3). The last removal in every handler uses the key "PageClass". The quantity page that the Compact* methods build is probably keyed "QuantPage". RemoveByKey does nothing when no page has that key, so the old quantity page is never removed. When a new one is built, it is either added a second time or left in place with the wrong level's fields.

The fix is to change the key to "QuantPage" in all four handlers: code class, base code, first extension and second extension. A half fix would leave one selection path broken. I keep the key as a string literal to match the other RemoveByKey calls in the file. I still need to check that the page created in CompactQuantLayout really uses the name "QuantPage". I also need to confirm that nothing else depends on removing a page keyed "PageClass". A test should select down to the second extension and then go back up to the code class and down again. After each step there should be at most one quantity page, showing the fields for the current level.